The update check can try to show its dialog before the main window exists, because it starts from the constructor. The dialog needs a real window to hand off to, so the check should start only once the form has loaded. Separately, adding a camera should close the add panel and re-enable the settings icon.

Right now the constructor calls InitializeUpdater next to the device discovery, controller and sounder setup. The update thread hands its dialog to the form through UISync, which uses BeginInvoke. BeginInvoke needs the form's handle, and before Load the window probably does not exist yet, so an early result can fail or get lost. Init on UISync still has to run before any Execute. If UISync.Init stays in the constructor, starting the updater from MainForm_Load, right after MaximizeForm, keeps that order and guarantees a handle. I will update the UISync doc comment to say Load starts the thread. A test should check that an update prompt raised right away still shows up on the UI thread.

In the add-camera handler, setting Menu_AddCamera_Open to false only clears the flag. The panel stays in its open state and the settings icon stays disabled. I will call IconAddDevice_Click instead, since that handler already closes the panel and re-enables the settings icon. I still need to confirm that the handler toggles the panel based on that flag and does not assume a specific sender.